On first start, topics go to a folder under My Documents named after the application. Importing a file that already sits in that folder by its ordinary path is not recognised as already imported. Also, opening a topic file given with forward slashes yields the wrong topic name. Both cases should behave like normal paths.

When no FileLocation is stored, Main builds the default by gluing MyDocuments, a literal backslash and the application title together. The result is not guaranteed to be a normalised path. It probably differs as a string from the path a user or Path.Combine produces for the same folder, for example through a doubled separator. Import's "already imported" check then likely treats the file as foreign. Using My.Computer.FileSystem.CombinePath lets the framework join the parts properly. That is better than trimming separators by hand, and it matches how the test builds the path. I still need to look at how Import compares locations.

Separately, the command-line branch takes the topic name by splitting the first argument on backslash only. A path with forward slashes keeps its whole folder in the name. Splitting on both characters fixes that. The ".lh" Replace still removes every occurrence, as the comment says. A test should reset FileLocation, write a topic into the default folder, import it by that combined path, and expect "Die Datei wurde bereits importiert." with the file left unchanged.